The query code that flattens a parsed text into a serial list refers to Connet's parsing type only by its bare name. As more code joins the CYREZO namespaces, that bare name is at risk of resolving to the wrong type or becoming ambiguous. The query code should keep building and flatten text exactly as before.

ConnetTxtToConpSerial takes a Parsing and walks its members. When a member is a Text, Paragraph or SentGroup, it casts that member to Parsing and recurses. When the member is a Sentence, it handles the member in the branch that follows. Both the parameter and the cast use the unqualified name Parsing, so which type they mean depends on how the surrounding namespace and usings resolve it. The same routine exists in another query file, which tests for Connet types by their FullName strings and casts to Parsing in several places. That copy has the same exposure, so I'll qualify it there too.

A using alias at the top of each file would also fix this, but it could collide with other names and hides which type is meant. Writing Connet.Parsing at every site is explicit and keeps the behaviour the same. Text, Paragraph and SentGroup are presumably Connet.Parsing subclasses, so the casts stay valid. Beyond a clean build, a test should check that a sample text still flattens into the same serial list, and in the other copy, with the same stop words skipped.